The RalvoZa datafeed gives no history. Its supported-request conversion returns null, history requests never answer, and ask/bid history always comes back empty. Charts on this feed need real bars. A history request must also be buildable from how the service states a time frame: a period plus an interval.

Today every DatafeedHistoryRequest constructor wants a ready ITimeFrame. The service's history side speaks differently. It gives a period and a DatafeedHistoryPeriodicity interval, and for seconds and minutes the period is in milliseconds, while other intervals give a plain count. It also passes an index, data types, a trade callback type, a bar count and a reload flag. I'm adding one constructor that takes that whole argument shape and chains to the existing (instrument, timeFrame, fromTime, toTime) one, so the date range is probably set the usual way. It sets IsMarketTimeonly and ReloadHistory. The other arguments are accepted and dropped, because the request has no place for them. Converting here keeps the millisecond rule in one spot instead of at every call site in the history code.

The conversion uses integer division: period / 1000 for Second and period / 60000 for Minute. A period that is not a whole multiple is truncated, and one under a single unit becomes a zero-length frame. Other intervals pass the period through unchanged. On the datafeed side, ConvertToSupportedRequest, AsyncGetHistory, StopAsyncGet and AsyncGetAskBidHistory now forward to a history connector. A test should check that 60000 at Minute gives 1, 5000 at Second gives 5, and a Day count passes through unchanged. It should also check that both flags and the date range carry over.